On the payment tab of the slip entry form, a slip can pass the input check even when some of the eight amount boxes are blank or hold non-numeric text. Saving then breaks, because every amount box is stored as a number. The check should reject such slips up front.

Right now the payment-tab branch of the validation (DenTab.SelectedIndex = 1) loops over harKin1 to harKin8. It skips any box whose text isn't IsNumeric and accepts the slip as soon as one box holds a nonzero number. So a slip with one real amount and a blank or garbage box elsewhere gets through. The save path converts every box to a number and fails on those.

The simplest fix is a separate pass over all eight harKin boxes before the existing nonzero scan, returning False on the first non-numeric one. I don't want to fold this into the existing loop, because that loop can stop early once it finds a nonzero amount and would never see later boxes. The existing nonzero rule stays as it is.

Something must still put a value in every box on a new slip, or a fresh slip can never pass. Clearing probably sets them to zero, but clrProc needs a look. Tests should cover three cases: one blank box fails even with a nonzero amount elsewhere; all boxes numeric with one nonzero passes; all boxes zero still fails.